Several message-building helpers in the Paynet engine create an object, store it in a local variable that is always called `auth` whatever its type, and then return it on the next line. This adds noise, and the name misleads readers when the object is an upload, download or confirmation message. The helpers should return the new object directly, with the same result as today.

In `CreateUploadMessage`, `CreateDownloadMessage`, `CreateDownloadConfirmationMessage` and `GetAuthorization`, each method builds its object with an object initializer, assigns it to a local named `auth` and returns that local right away. The local does nothing. The variable is read only once and nothing else touches the object in between. The name is only accurate in `GetAuthorization`. Elsewhere it holds a `ShipmentDeliveryMsg`, `ShipmentContentMsg` or `ShipmentConfirmationMsg`, which suggests the same block was copied between methods. I'll return each initializer expression directly. I considered renaming the locals instead, but a variable with no purpose is better removed than renamed.

Behaviour stays the same. The same properties get the same values: `Authorization` from `GetAuthorization()`, `ShipmentID`, and a `Content` whose `Value` is the UTF-8 bytes of the data. Initializer members are still evaluated in order, so `GetAuthorization()` is still called once per message. `CreateListMessage` probably has the same pattern and should get a look. Other files in the project may have the same habit and could be tidied the same way. No new test is strictly needed. Any existing tests on message construction, such as checking that `ShipmentID` and the credentials are carried through, should still pass unchanged.